When my role is killed by a monster inside a copy, the fail screen comes up, but after I press return and go back to the city the role is not properly brought back to life. It should come back in the city at full health with the fail screen gone. Other players' revives should also show up correctly on the client, not only my own.

Today the revive response handler shows the error when there is a code. Otherwise it only acts when `msg.id` equals `MeVo.instance.Id`, and then all it does is close `ReviveView`. Nothing resets the character's health or takes its display out of the death state. So after a failed copy the server revives the role, but the client probably still shows it as dead. A revive of another player does nothing at all. The fix belongs in this success branch because every revive path probably ends here, while the copy-fail return flow is only one of them. Fixing it in the copy view would leave the other paths broken.

On success I will find the `PlayerDisplay`: `AppMap.Instance.me` for myself, otherwise `AppMap.Instance.GetPlayer(msg.id.ToString())`. If the display exists and has a `Controller`, I set `CurHp` to `Hp` and call `Relive()`. The null checks matter because the player may not be on the current map, or its display may not be fully set up. Closing `ReviveView` stays limited to my own id.

The test edits the scenario's `3_1` line so the role starts with 30 health. It fights copy 17001 and dies. It checks that the fail view shows the `CopyFailView_2` reason and that the server got `4_13` and `3_20 03`. After return, it checks that the city `MainView` is back and the fail view is gone.